The method that fetches a ticker's intraday quote is hard to follow because its key locals have opaque one-letter or leftover names. The country and instrument codes read from the info row are `c` and `i`. The retry counter is `cant`. The Yahoo and country-risk source objects are `obj` and `objRiePJ`. Anyone tracing which source is chosen, or how many attempts run, has to keep mapping these names back to their meaning. Please give these locals descriptive names so the dispatch and retry logic read clearly. Behaviour, queries and outputs must stay exactly as they are.

The method reads `countryId` and `instrument` from the first row of `dtInfo` and casts both to Int16. It stores them in locals named `c` and `i`. Then it loops while `price == ""` and `cant < 3`. On each pass it copies `i` and `c` into the `instrument` and `country` fields and switches on `i`, with an inner switch on `c` or an `if (c == 1)` choosing the data source. The Yahoo branch builds `obj`, and the country-risk branch (case 7) builds `objRiePJ`. Each one is set to null after use. None of these names says what it holds, and `i` and `c` are especially bad next to the `instrument` and `country` fields they feed.

There is no behavioural fault to fix here. The need is readability. I'll rename `c` to `countryId` and `i` to `instrumentId`, which pairs each with the column it comes from. `cant` becomes `attempts`, since it only counts passes of the retry loop. `obj` becomes `yahooSource` and `objRiePJ` becomes `riesgoPaisSource`, so each branch says which provider it is using. I keep the column-name string literals "countryId" and "instrument" as they are, because they are data keys and not identifiers. The Spanish inline comments stay too.

I'm deliberately limiting this to renames. The code invites bigger moves, such as pulling each source into its own method, swapping the nested switches for a lookup table, or checking the retry condition against null and "N/A". Each of those would change control flow or results. For example, retrying on null would raise the number of fetches, and the existing comments document that null or "N/A" ends the loop at once. A pure rename can be reviewed line by line and carries no risk of changing what gets saved. Other source objects such as `objBB` keep their names for now so the change stays small, though they could follow later in the same way.

The main thing to watch is scope. In C#, every case section of a switch shares one declaration space. So `yahooSource` must not clash with anything declared in the other sections of the inner switch, and `riesgoPaisSource` must not clash in the outer switch. C# also forbids a nested local that shadows an outer one. So `countryId`, `instrumentId` and `attempts` must not already exist as locals anywhere in the method, and I need to check the rest of the method body for that. The compiler will reject any collision, so a clean build is good evidence. I also have to catch every use of the old names: the `if (c == 1)` in the bonds branch, the two field assignments, both switch heads, the loop condition and the `cant++` at the end of the loop.

Nothing outside this method should need to change. These are all method locals, and the fields `instrument` and `country` keep their names. The odd spots the comments point out are not touched by the rename. The unpadded date format, the unchanged `date` in case 7, and `volume` and `priceAsk` not being cleared all stay as they are.

A test should pin down that behaviour is identical, not the names. Stub the info row so the codes hit a known branch and check that the fetched price, change and open come through. Use an unmatched instrument code to confirm exactly three passes and then the stored-price fallback. Feed a non-smallint column to confirm the cast exception still takes the catch path.